When the host stops very soon after starting, the relay client's pending data is never flushed. BackgroundService only runs the client's loop once the thread pool has picked it up, so a fast stop skips it. Every host stop should flush the client within the shutdown timeout, however quickly it follows startup.

The hosted service wrapping the relay client derives from BackgroundService and overrides ExecuteAsync to call client.RunAsync with the stopping token. The flush happens as that run unwinds on cancellation. BackgroundService does not call ExecuteAsync itself when the host stops before the thread pool has scheduled it. In that case nothing runs at all, so nothing is flushed. The shutdown timeout does not help, because no work was ever started.

Adding more cancellation handling inside ExecuteAsync would not fix this, since the method may never be entered. Instead I implement IHostedService directly. StartAsync calls client.Start() and returns at once, and StopAsync forwards to client.StopAsync with the host's cancellation token, so the host's shutdown timeout still bounds the flush. This depends on RelayClient having a synchronous Start and a StopAsync that flushes even when the loops are barely running. I still need to confirm that. A test should start the host, stop it straight away, and check that the flush happened. I'll add a remarks comment explaining why this is not a BackgroundService.